The match-and-update tests only exercise a simple single-index lookup, so most of the matching options a node can be configured with are never checked end to end. Two of them fail in practice. A node matching through an external XML match file stops with an error as soon as it has to insert a row the file does not name. SQL matching without a foreign-key map does not run the configured query. I want both to work, and I want tests that pin down OR-ed index groups, fuzzy matching within a cluster, XML match files, SQL matching and two-field keys.

The existing test builds a small CONTACT target, runs a node over a CSV and checks the resulting rows and the insert and update counts. I want to extend it with one test per matching style. Each should say in its summary which source row ends up where and why, so the expected row lists can be read against the data.

Writing the XML match-file case shows the first problem. TableIndexXMLFile.addRow throws MVException 40 with "TableIndexXMLFile.addRow". The manager calls addRow whenever it inserts a row, so any file that does not cover every source row stops the run. I could write the new row back into the match file, but there is nothing to write: the file pairs source IDs with target keys, and an inserted row has no source ID in it. So addRow should do nothing, and its comment should say why. The test needs srcid 1 to update T1, and srcids 2 and 3 to each insert a row. They must not match each other, because the index never learns about inserted rows. That gives three rows keyed 2, 3 and T1.

The second problem is in makeIndexManager. For MATCHTYPE_SQL it takes the foreign-matching path whenever getFKMap() is not null. The switch below handles only the case where it is null. IPTableIndexes' constructor already gives every node an FK map, just one with an empty target expression, so plain SQL matching never reaches the branch that builds and caches the index from getSql(). I could stop the constructor from creating the map, but other code probably relies on it being non-null, and that would need a wider look. It is more local to treat a map with an empty target expression as no map, in both places the decision is made, and to update the comment to say so. The SQL test runs "SELECT ID FROM CONTACT WHERE EMAIL = '#email'" against the target. Acme's e-mail should find T1. The first Beta row is inserted, and the second Beta row, running its query on the target, then finds that inserted row. That leaves two rows and differs on purpose from the XML case.

The other three tests need no code changes as far as I know, but they pin down behaviour that is easy to break. With two groups, name plus city and then e-mail, the indexes within a group must be AND-ed and the groups OR-ed. Acme has a different city, so the first group fails and e-mail finds T1. Beta in Lyon is found by the first group. Beta in Nice matches neither and is inserted. The fuzzy test sets the city as the cluster map and the name as the fuzzy map, with USERREVIEW_NONE. "Acme Corp." should score above the upper bound against the Paris "Acme Corp" and update it, while Rome's identical name sits in another cluster and must stay untouched. "Beta Sarl" against "Beta Ltd" is only a possible match, so with no review it is inserted.

The two-field key test sets the PK expression to "#[NAME] & #[CITY]" and matches on srcid against ID. The update must go through a WHERE on both fields, with the quote in O'Hara doubled. The check is that only the Cork row gets the new e-mail and Dublin's O'Hara keeps its own.

These tests need a Group helper for building index groups, the indexes namespace import, and the data files or_and.csv, fuzzy.csv, pk.csv and match.xml alongside the existing CSVs. I still need to confirm that Csv resolves the XML path the same way it resolves the CSVs. The expected row lists are sorted strings, with NULL_VALUE where the target column is null, matching what Rows already produces.